Misspelled identifiers make this view's code harder to read and search: `diabledStyle` and `DiabledButtonCliked` are among them, and similar typos appear elsewhere in the project. They should be renamed to correct spelling with no change in behaviour, so the code reads cleanly and searches for "disabled" or "clicked" find them.

In this page, the method that styles a locked button reads the "DisabledButton" style from the application resources into a local named `diabledStyle`. It applies that style when `userSettings.Score` is below the cost listed in `_buttonsScore`. The async helper that decides whether a click on a locked button should be intercepted is named `DiabledButtonCliked`, and the click handler awaits it before choosing a page. Both names are typos. I fix them in place: the local becomes `disabledStyle` and the method becomes `DisabledButtonClicked`. The resource key string "DisabledButton" is already spelled correctly, and it must stay exactly as it is, because it probably has to match a key in App.xaml.

The method is probably private to this page, but I still need to check the project for any other caller of the old name. Otherwise the build breaks. The same sweep fixes similar typos in other files: `angel` becomes `angle` in the star drawing, `strIntersistialAdUnitsId` becomes `strInterstitialAdUnitsId`, and a few comments and local names are corrected. Nothing here changes logic, so the check is that the project compiles. Locked buttons should still show their cost in parentheses and the disabled style.